The customer grid misbehaves in three ways. When a customer is added, the grid does not reliably scroll to or keep hold of the new row, especially for addressable customers, which go into a separate list. Right after the last customer, a selected blank or extra row can slip past the "no customer selected" guard during an update. And the menu setup can crash with a null reference when the TIP database flag has not been set on a networked client. Added rows should be tracked correctly, invalid selections rejected, and a missing flag tolerated.

When a customer is added, the code writes the values into the grid row at iIndexCustomerGrid and then sets iScrollIndex from udtCustomerList1.Count just before the new entry goes into a list. For a conventional customer that is only right if grid rows and list entries stay in step. For an addressable customer it is plainly wrong, because the entry goes into udtCustomerList2 while the scroll index still comes from list 1's count. The grid row just written is the row we want, so I'll set iScrollIndex to iIndexCustomerGrid in both branches. That ties it to the grid, not to whichever list happens to be counted.

The update guard compares the selected row index with udtCustomerList1.Count plus udtCustomerList2.Count using a strict greater-than. Row indices start at zero, so the row whose index equals the combined count is already one past the last real customer, yet it gets through the check. Changing the comparison to greater-than-or-equal catches that row and shows the udtMessages[32] warning. The bound assumes grid rows line up one-to-one with the combined lists, which is probably how the grid is filled, but I still need to check that.

In the menu setup, bTipDb_flag.ToUpper() throws when the flag is null. I'll add a null check before each comparison. A null flag then matches neither branch, so switchToClientToolStripMenuItem keeps whatever Enabled state earlier code gave it. Tests should add one customer of each type and check that iScrollIndex equals the row written. They should also select the row at index equal to the combined count during an update and expect the message, and run the menu setup on a networked client with a null flag without an exception.